When a listener contains a trigger action handler with an action and named values, reloading the process from XML does not round-trip it correctly. The nested action should parse and serialize like the other listener handlers, so that the handler keeps its kind and its contents after reload.

The trigger action handler parser creates a nested TriggerActionParser in both DoParseAttribute and DoSerialize. It hands that parser the handler's Action object and the XML content, but never passes along the Factory. Every other piece of parsing state is set, so the nested parser is probably the only one running without a factory. That most likely breaks whatever it builds for nested elements such as namedValue. Setting actionParser.Factory = Factory in both places fixes the cause where it lives. Guarding against a null factory inside TriggerActionParser would only hide the missing wiring. Both directions need the fix, because parse and serialize each build their own nested parser.

For the test, I am adding a case to ListenerHandlersKeepTheirKind. It is a triggerActionHandler with an action attribute and a namedValue child, and it should come back as TriggerActionHandler after ProcessXml.Reload. Including the namedValue child matters, because it makes the nested parser actually do work. Other parsers that create sub-parsers may have the same gap and are worth a look.